The settling-efficiency calculation runs in the background. When it updates the AFS63 value it touches the bound work table from the worker thread, which can crash the form or corrupt the grid. If an error occurs, the UI never leaves its "calculating" state. Both need fixing so the form stays usable.

In this background method, when vbol is below 10.0, the code loops over workTable.Rows and writes the rounded absetzwirkung into the row whose Stoffgroesse equals Properties.Resources.SgAFS63. It does this directly on the worker thread. workTable is probably bound to a grid, so a change there raises change events on the wrong thread. I'll marshal that loop onto the UI thread with this.Invoke and a MethodInvoker lambda. Invoke rather than BeginInvoke, so the write finishes before the method goes on. The else branch and the rest of the method still need a look for similar direct table writes.

The catch block only shows a MessageBox. The normal path probably calls BerechnungBeendet through Invoke to re-enable controls. On an exception that never happens, so the UI stays stuck. I'll also invoke BerechnungBeendetDelegate(BerechnungBeendet) after the message. A test should check two things: the AFS63 value is updated without a cross-thread exception, and a forced exception still restores the form's controls.